An element's name and description need to survive being written into the ROM image. At present nothing checks this. The existing grid test only confirms that cells get written, not what text lands in them or how many bytes they take. If an element's name or description came out truncated, shifted or with the wrong cell width, the device would show wrong labels. A test is wanted that guards the exact text and the size of these cells.

The project-file tests already reach into BrinotiaProjectBinarySerializer by reflection. They create it with FormatterServices.GetUninitializedObject and invoke private methods such as SerializeMobileGrid, then count the non-null slots in the ROM vector. Element name and description cells go through the same private SerializeCell path as grid cells. No test looks at the bytes that path produces. I want one that writes "Kitchen light" through SerializeCell for both cell templates VectorElementMapper hands out, the new-name ROM and the new-description ROM. It should pass each template's default phrase and CellSize, with the text encoded as UTF-16 via Encoding.Unicode. The other arguments are fillers: an empty string, offset 0, "Lamp" and "1". I am probably still best off confirming they line up with what SerializeCell expects.

I give the private RomVector property a fresh 4096-slot MemoryVectorCellDescriptor array for each cell, so the two runs cannot bleed into each other. Then I collect the leading non-null descriptors' values. The test should pin two things. First, the decoded text, with trailing NUL padding trimmed, equals the input, which catches truncation or misalignment. Second, the written byte count equals MemCellHelper.CalcMemCellSizeInBytes for that cell, so padding is neither short nor overlong. This needs the ILMappers and WELLERO.Helpers namespaces imported. No production code changes.